Level generation has two off-by-one problems in levelManager. First, the occupancy check for the first room looks at the cell the candidate would exit into, measured from prevRoomPos, not the cell the room is actually placed on. Second, the chance of an additional well is one point higher than configured: a chance of 10 passes 11 times in 100. Occupancy checks should test the real placement cell, and additionalWellChance should mean exactly that percentage.

In the branch where info.entrance equals beginningExit, the room is instantiated at GetNewPos(beginningExit, startPoint.transform.position). The guard above it tests locationList against GetNewPos(info.exit, prevRoomPos). That is the cell the candidate would lead into next, so the test can reject a room whose own cell is free, or accept one whose cell is already taken. I will check the placement direction instead, using GetNewPos(beginningExit, prevRoomPos). This still uses prevRoomPos rather than startPoint's position, as the old check did. Whether those two agree at this point probably needs a look. I will update the comment to match.

For wells, Random.Range(0, 100) returns 0 through 99, and the test uses <=, so a chance of 10 passes on 11 values. Changing it to < gives exactly N of 100, so 0 never passes and 100 always passes. This is in two places: the branch after minWells during the first room, and the later branch bounded by minWells and maxWells. LevelGenerator gets the same fix, since it used Range(0, 101) with <=. A test should pin the boundaries: 0 never adds a well, and 100 always does until maxWells is reached.